When a person trusts a meter's self-signed certificate, later connections to that meter still fail. The meter clients accept only error-free certificates and ignore the certificates the user has approved. A trusted meter should connect, and an untrusted one should still be refused.

Right now the legacy handler's ServerCertificateCustomValidationCallback is an inline lambda. It records the certificate through SLMServerCompatibility.Record and returns true only when errors is SslPolicyErrors.None. The utilities client goes further: it builds a plain HttpClient with no handler. Neither path consults the app's trust decisions. The app is about to install a process-wide ServicePointManager.ServerCertificateValidationCallback that matches raw certificate data against the trusted list. HttpClientHandler's custom callback does not fall back to that delegate by itself, so I need one shared static Accept on SLMServerCompatibility. It records the certificate, takes an error-free one, and otherwise asks ServicePointManager's callback. When no callback is set, the result is false.

Both clients then point at Accept. That also means the utilities client starts recording certificates. The callback's first argument is the HttpRequestMessage, where ServicePointManager normally gets the sender object. The app's lambda ignores sender, so that is probably fine.

A test should cover three things. The meter is refused before it is trusted. It is accepted once its certificate has been queued and kept. A second meter with a different certificate is still refused.